Opening an HTML page by an http URL should download it into a local temporary copy, and that copy should be what both `Storage.LocalCopyPath` and the parser read. Today this is not reliable: the bytes written and the file the rest of the code reads can diverge. Meta tags read from a web page must come from the page actually fetched.

The download routine calls `Path.GetTempFileName()` and stores the result in `LocalCopyPath`. It then reads `LocalCopyPath` back to get the target for `File.OpenWrite` before copying the response stream in 64 KB chunks. That read-back is the weak point. `LocalCopyPath` is a property, and nothing here guarantees that its getter returns exactly what the setter just received. If the property derives, normalises or lazily recomputes its value, the download can land in a different file from the one that was created and recorded. I plan to keep the temp path in a local variable, assign it to the property once, and open the stream on the local. That way the file `GetTempFileName` created empty is the one that gets written, and the comment about no stale bytes still holds.

The property's getter and setter, and any other reader of `LocalCopyPath` in the storage class, still need a look. A test should serve a known page from a local `HttpListener` on a free loopback port. It should then check two things: that `File.ReadAllText(document.Storage.LocalCopyPath)` equals the served page exactly, and that the parser's first meta element has the expected value.